Each test class in the suite keeps its own copy of the same small helpers: starting a level scene with given group and level counts, checking whether a label or texture was drawn, reading an integer pref, and tapping a named button. The copies drift apart and make tests noisy. Scene setup callbacks also take a path argument that no test uses. I want these shared in the test host so tests read as plain steps, and I want redundant cases removed.

Today the entry page tests pass a setup callback to TestHost.Start with a path parameter that is never read, in both the options test and the home-button test. The resume test taps BUTTON_RESUME by hand through Engine.Tap on Engine.ScreenPointOf of the found object and then runs two frames, while the options test already uses TestHost.Tap. Two other test classes each define their own Start with group, level and levels-per-group, and the test classes define Label, Drew and Pref helpers that all do the same lookup in Engine.Drawn or PlayerPrefs.

I am moving that repeated code into TestHost: a Start overload taking the scene, group, level and per-group level counts, shared Drew and Pref helpers, a StartFromPreAd that takes the scene, and a setup callback with no arguments. That beats leaving a private helper in every class, because the copies are identical and a fix in one would otherwise have to be made everywhere. Since the callback loses its parameter, every caller in the suite has to stop passing a one-argument lambda, including ones in files I have not opened yet. In the resume test I use TestHost.Tap; I still need to check that it also steps the frames the hand-written version did, so the RESUME_ENABLED check still sees the pref set.

In the touch-routing theory I drop the tap-in-the-middle case, keeping the ones just inside and just outside the 1.5 half width and the press-inside-release-outside case; a centre tap is probably already exercised by the plain button tests. The tests must still pin down the exact edge behaviour and that the level and scene loads are unchanged.